Scheduled local recording fails for a channel whose device was not logged in when the service started, either because it was added later or was offline at the time. The recording job should log the device in before starting, and treat a device that does not answer as offline so the job retries. The job's unit test has to keep working under this behaviour.

The recording job's StartChannelRecording calls HandleStartChannelRecording directly, with no check on the device. If the device was never logged in, the start fails. I plan to look the device up through _deviceService.GetAll() by _deviceId. When it is known but not online, I log it in with ConnectDevice(device, false). If it is still offline after that, I fail the start with a DeviceOfflineException so the existing retry path treats it as offline. A device that cannot be found, or one already online, goes straight to the start as it does now.

That means the job now calls GetAll() on the device service. In this test, a bare Mock<IDeviceService> returns null from GetAll(), and FirstOrDefault would throw on it. So the test passes Mock.Of<IDeviceService> with GetAll() returning an empty list. The unknown-device path then keeps the test's expectation that HandleStartChannelRecording(7, ...) is called exactly twice.